When a batch watermark run declines to overwrite an existing output, by choosing "No" or "No to All", the skipped file still takes a number, but the next written image can be named with the skipped file's number. That clashes with the output that was kept. Every file, skipped or written, should take its own sequential number.

In the overwrite-choice handling, the NoReplace and NoReplaceAll branches only do `fileCount += 1` before logging and continuing. `processedImageCount` is left at its old value. The existing comment says it "takes its value after the next written image", so the catch-up is deferred. Output names are probably built from `processedImageCount`, so the next image can get the number that belongs to the existing file we just chose to keep. That produces a name collision, or another overwrite prompt for that same name.

The simplest fix is to sync both counters at the moment of the skip by assigning `processedImageCount = ++fileCount` in both branches. That is better than adjusting the counter later in the write path, where the deferred logic lives and which still needs a look to make sure it doesn't double-increment afterward. The Replace branches should stay as they are. A test should run several consecutive skips followed by a write and check that the written file's number follows the last skipped one with no reuse.